The EnableXAApplication activity still tags its cmdlet parameters with the older set of parameter-kind values on CTXPSParameterInfo. Those values do not line up with the categories the rest of the XenApp activity library now uses, so the activity probably no longer builds, or it maps its parameters inconsistently with sibling activities. I want BrowserName passed as a plain text value, PassThru and WhatIf treated as switches, and the Applications input passed as an array of application objects. Each parameter should reach the Enable cmdlet the same way it does in the other XenApp activities.

Right now this activity marks its parameters by role. BrowserName is PSKeyProperty. PassThru and WhatIf are PSSwitchParameter. Applications, which maps to the cmdlet's InputObject and is bound to XAApplication[], is PSOutputProperty. Sibling activities are moving to categories that describe the kind of value instead. ServerName, LoadEvaluatorName and BrowserName become String, and PassThru becomes Switch. The Enable activity has to follow, or it will probably fail to compile against the updated attribute enum, or be read differently by whatever builds the cmdlet call from these attributes.

The choice for each parameter follows from what the value actually is. BrowserName is a single text value, so it maps to String, as the related activities do for their browser and server names. PassThru and WhatIf are switches held as text and validated as booleans, so they map to Switch. Applications carries an array of XAApplication objects through BindTypes. PSObjectArray says that directly, while the old PSOutputProperty described a role and not a shape. I could have tried to keep key-property semantics for BrowserName through a separate category. The other activities drop that distinction, though, and keeping it here alone would make this activity the odd one out.

The setters for PassThru and WhatIf have a small type issue. They store the result of EditorHelper.GetStringPropertyValueWithTextEditor in an object local and then pass it to GlobalUtilities.IsValidBooleanValue. The helper's name suggests it returns a string, and the boolean check is probably written against a string too. I'll type the local as string so the intent is clear and no implicit conversion is involved. The behaviour stays the same. Only values IsValidBooleanValue accepts are stored, and the else branch still reports the error.

Two using directives appear to be unused: CustomActivities.Images and CustomActivities.TypeConverters. Nothing in the code I'm touching refers to them, and the sibling activities drop them as well. I'll remove them here, but I still need to confirm nothing else in the file depends on them before they go.

There are some edge cases to watch. BrowserName is Browsable(false) but still serialized, so workflows that were saved earlier keep their value. Moving it from a key-property tag to String may change how required-ness is enforced. If something relied on the key-property tag to insist on a value, the validator for this activity probably needs a look to make sure an empty BrowserName is still reported. I also need to check that the code which consumes the attributes handles PSObjectArray for a bound array the way it handled PSOutputProperty, including when Applications is bound to another activity's output and not set directly.

A test should reflect over EnableXAApplication and pin down the new tags: BrowserName as String, PassThru and WhatIf as Switch, and Applications as PSObjectArray with the parameter name InputObject. It should check that the PassThru and WhatIf setters still accept valid boolean text and reject anything else. Ideally it should also check that the generated cmdlet invocation passes BrowserName as a value, the switches only when true, and the application array as InputObject.